Process monitor data is not handled reliably. When a group's transfer type sends after a random delay, the uploads and the clean-up afterwards are not checked the way immediate sends are, and history files may be left behind. A data class that gets its statistic attributes from more than one interface probably only has one interface's statistics aggregated. If the sample file cannot be frozen for processing, its contents should stay exactly as they were and not be lost. These paths need to work and stay covered by tests, because each of them drops or leaks telemetry without any visible error.

The end-to-end test for class 743 currently runs with one group configuration only. It sets SamplePeriod to 1, AggregationPeriod to 0 and AggregationType to 0, and leaves TransferType at whatever served.json has. It then waits for an upload and for the monitor's aggregations folder to empty. That covers only the immediate path. The delayed path goes through a separate routine that renames each aggregation file with the scheduled extension and hands the files to a task that waits before sending. I suspect that routine gives the task the original, unrenamed file names, and starts one task per file inside the loop. If so, the files it tries to send no longer exist under those names. I am fixing that in the sender. On this side I make the test a Theory over transfer types 0 and 1, write the value into the group, and add a check that nothing matching ProcessMonitor plus a wildcard is left in MONITOR_HISTORY_FOLDER. The 3.5-minute upload wait is shorter than the delay within the hour, which can be up to an hour.

The history check belongs in both cases. A history file left after a successful send is the kind of leak nobody notices. It probably also ties in with the instance numbering in the aggregation code, which now starts from the historic instance. I give it 15 seconds instead of the 10 used for the aggregation folder, because the history clean-up probably runs after the send completes, not when the files are renamed.

For the statistics, Summary() today always passes TestDataClass to ExtractStatistics through reflection. To test the interface case I add an optional Type parameter that falls back to TestDataClass, so existing callers keep their behaviour. The new data class derives from MonitorDataClass and implements two small interfaces. ILoad puts Sum("20") on Load and IUsage puts Maximum("21") on Usage. One packet with Load 2 and Usage 3 should produce exactly { "20": 2, "21": 3 }. With a single sample, sum and maximum both equal the value. That keeps the expectation obvious, and the test still fails if either interface is skipped. Asserting the whole dictionary also catches extra or duplicated statistic ids, which could appear if properties were collected both from the class and from its interfaces.

The freeze case extends the existing test that checks too few samples are discarded. It already asserts the kept sample file still holds a single line whose first Sample value is 3. Next, I create a directory at the sample file path plus ".tmp", so writing a temp file there fails. Then I call FreezeForProcessing again and read the sample file. It must be unchanged, with the same single line and the same value 3. What I want to pin down is that a failed freeze leaves the source alone. It must not truncate the file, delete it or half-move it. I rename the test to say that samples which could not be frozen are not aggregated either.

One edge case: the directory I create sits inside the sample packet folder. Cleanup between tests probably removes the whole work tree, but I will check that a directory there does not upset the teardown or later tests that list the folder.

Other changes go alongside this. The sender's delayed path has to pass on only the files it actually renamed, and start a single task. The statistics extractor has to walk the data class's interfaces. The freeze has to write to the temp file before it touches the original. The tests here describe each of those outcomes without depending on how they are done.